The section solver can take an outline, a concrete and a steel, but nothing public lets a caller give it reinforcement, run the resistance calculation or read the resulting forces. That makes it useless for checking a reinforced section. Callers need four things: to replace the section's bars with `SetRebars`, to solve under an axial force plus design moments with `SolveResistance`, to solve for one axis with `SolveResistanceM`, and to read concrete, rebar or whole-section forces with `GetForces`. Moments must follow this API's sign convention. A bar placed outside the outline should be reported, and the `GetConcrete` comment about disposal needs correcting.

Today `RCSolver` keeps its native section in `m_pSection` and has a `m_bSolved` flag guarded by `CheckResultsAvailability`. It also has private `solveResistance_` and `solveResistanceM_` routines, but there is no public path to any of them and no way to put bars into the section. The comment on `GetConcrete` claims that disposing the returned wrapper frees memory the section still points to. As I understand the wrapper built from `Module1.ic`, it does not own that member, so the comment points users the wrong way. I will reword it to say disposal frees nothing and the section keeps its member, and I will confirm this against `Concrete`'s dispose path.

For bars, `Module1.hx` gives me a buffer of doubles sized for the requested bar count. I will fill it as x, y, area triples from each `Rebar`. The section then holds copies, so changing the caller's list afterwards has no effect, and I will say that in the doc. Any change of bars makes earlier results stale, so `SetRebars` clears `m_bSolved` first. I take a `List<Rebar>` because that is what callers naturally build. An empty list simply gives zero bars.

The public solve methods are thin wrappers over the existing private routines, with the units and signs written in their docs: force in newtons, positive in compression, and moments in N·m with the meaning of positive Mx and My stated. `GetForces` first calls `CheckResultsAvailability`, then reads three values from `Module1.hg` for the converted `ResultType`. The engine's moments run opposite to this API's: the engine documents Mx as minus the integral of stress times (y − yc). So I negate both moments and pass the axial force through unchanged, since both sides treat compression as positive. I prefer doing the flip at this one exit point over changing the engine, because the engine's own routines depend on its convention.

To check bar placement I am adding `RebarTest`. For each bar it casts a ray toward +x and counts crossings of the outline read through `Module1.gm` and `Module1.gp`; an even count means the bar is outside, and that raises an `RCArgumentException` naming "rebars". Edges use the pair (k, j) with k trailing j, so the closing edge is included. The test `(p[1] > y) != (q[1] > y)` skips horizontal edges, which keeps the division by `q[1] - p[1]` from ever being zero. An outline with no points never enters the inner loop, so any bar throws. A bar exactly on an edge or level with a vertex can fall either way; I accept that, since bars are meant to sit inside with cover. The method still has to be wired in, probably next to the existing geometry self-test, and I need to check that this happens before solving.

Beyond this class, the engine must supply `hx` and `hg` with the layouts I assume. `resType2SP` must map every `ResultType`. The sample program and the tests will call the new methods by name.

The tests should cover several points. Forces cannot be read before a solve, and cannot be read again after `SetRebars` until the next solve. Changing the caller's list after the call leaves the section unchanged. A positive design moment produces a resisting moment of the documented sign. Concrete plus rebar forces add up to the section forces. A bar outside the outline is rejected, while the reference rectangle with its four corner bars passes.